The line table passed through the reconstruction passes is labelled as if each entry were a range, with a start and an end, and one helper even calls them StartLine and EndLine. In fact each entry pairs a code offset with the source line written at that offset. Code such as `l.Start <= first` followed by reading `.End` as a line number is hard to follow and easy to get wrong. The wanted outcome: every signature and use names the two fields for what they hold, consistently across the files that share the list, with no change in behaviour.

Today `ControlFlow.Run` and the helpers it feeds (`ElseAfterReturn`, `WrittenElse`, `Switches`, `TrySwitch`, `InterleavedBodies`, `ComparisonLines`) all take an `IReadOnlyList<(int Start, int End)>?`. The way the entries are used shows what they really are. `Start` is compared against offsets taken from `ILRanges` and the statements' code starts. `End` is checked for being above zero and then stored or compared as a line number, as in `placed.Add((first, line.End))` and `pair.First.Line < pair.Second.Line`. So `Start` is an offset and `End` is a source line. Reading `End` as the end of a range gives the wrong picture of what `WrittenElse` counts and what `InterleavedBodies` compares.

The same list reaches `ReturnedLocals` with the names `StartLine` and `EndLine`, which is a third reading of the same data. There, the local `lineStart` holds an offset and `startLine` holds a line, which is easy to mix up. Tuple element names are probably not part of the type, so these mismatched names compile against each other without complaint. That is exactly why the confusion has gone unnoticed. I want one naming, `(int Offset, int Line)`, everywhere the list passes: the reconstructor's entry point, `ReturnedLocals`, and every `ControlFlow` signature.

I could wrap the pair in a small record type, which would make the meaning checked by the compiler. But that touches the code that builds the list and every caller, and it needs a new type name. Renaming the tuple elements gets the readability without changing any types. In `ReturnedLocals` I also rename the locals to `startOffset` and `endOffset`, so offsets and lines are named apart there too. While I am in these files I also fix a few other misleading local names (`stmtIf`, `stmtTry`, `storedOnce`, `sentence`, `assignments`, `record`) so the names say what the values are. The code that fills the list probably already treats it as an offset and line pair, but that still needs a look.

Nothing about the logic changes, and I need to keep it that way. Every comparison keeps its operator and bound. `WrittenElse` still requires `elseStart > thenEnd` and at least two entries in between with a positive line. `InterleavedBodies` still uses strict bounds on both the offsets and the lines. `ComparisonLines` still drops lines that are not above zero before counting distinct ones. `LastOrDefault` still depends on the entries being ordered by offset. When nothing matches it still returns a default pair whose `Line` is 0, which the `<= 0` checks reject. The guards on `lines.Count` (`<= 1`, and `> 2` in `ReturnedLocals`) stay as they are.

Comments are worth a pass as well. The example in `WrittenElse` still says "each with `End > 0`", and other comments near these uses may still refer to the old names. These need a look so that the prose matches the new field names.

For testing, there is no new behaviour to check, so the existing suite should pass unchanged. A useful addition is a test that feeds `ControlFlow.Run` a hand-written offset and line table. One case should have two separate `if`s on ascending lines with lines between them, which must not be merged into a switch. Another should have an else whose code starts two or more lines after its branch ends, which must be kept. Those cases pin down which field is the offset and which is the line.